The CATI "Get keys" command does nothing today, so a project cannot get the keys that encrypted samples rely on. It should give the project its project key, if it has none yet, and let the user set the password key and its identifier. These must be saved with the project so samples encrypted with them can be decrypted later.

This class already has GetPasswordString and CreateSampleStrings, but nothing creates the project key itself, and CatiGetKeys in the form is empty. I want the key-making step here, next to the other sample helpers, rather than inside the form handler. That way it can be tested without the UI. The new helper makes a key only when StrProjectKey is null or whitespace: 16 random bytes from HR.GetRandomHex(16), turned into base64 with HR.HexToBase64. An existing key is never replaced, because samples already encrypted with it would no longer decrypt. CreateSampleStrings runs in both cases.

The helper returns whether it made a key. The form then opens the password window, and if the user cancels it clears a key it has just made, leaving a project that had no key as it was. A test should pin down several things. The new key decodes to 16 bytes. A second call returns false and leaves the key unchanged. After save and reload the key, password key and identifier come back intact. The reloaded project should still check the password and decrypt a sample encrypted before saving.